In the corrective action closure dialog in Defect Manager, saving a closure fails when no current user has been loaded. That happens when the dialog is opened without a vessel id, or when the user lookup was cancelled. The failure means the closure is lost even after the user has typed closure comments. The save should still mark the corrective action Closed and hand it back to the caller, leaving "closed by" empty when no user is known. Both the save-and-close and save-and-continue paths should work this way.

Today the dialog loads its vessel header, view mode, button text and current user only when `_param.VesselId` is non-blank. `GetCurrentUserDetails` also swallows a cancelled lookup. In both cases `_currentUser` stays null. The two save paths set `VlkIdStatus` and `Status` to `CorrectiveActionStatus.Closed` and then read `_currentUser.UserDisplayName` for `ClosedBy`. With no user that read throws a null reference before `OnSaveChanged` or `OnSaveContinueChanged` runs. The existing comments even describe this as "the later save would fail".

One alternative is to block the save, or to force a user load, when the vessel id is missing. But the status and the callback don't depend on the user at all. The only user-dependent field is the display name, and an empty `ClosedBy` is a reasonable result when nobody is known. So I'll use `_currentUser?.UserDisplayName` in both the close and the continue paths. That leaves `ClosedBy` null and lets the rest of the save run unchanged. The two comments that describe the failure also need rewording, so they say that `ClosedBy` is left empty instead.

A test should build the dialog with a parameter that has no `VesselId` and a third-party-responsibility action, set closure comments, and execute `SaveCloseCommand`. It should assert three things: the callback receives the same `MarineCorrectiveAction` instance, fields such as `ActionTitle` are untouched, and `VlkIdStatus` equals the Closed key. The continue path has the same fix; whether it also needs its own test is worth considering.